Sending device instructions is awkward today. Callers must wrap a multi-byte payload in an array themselves or rely on a single-byte overload, and passing no payload needs its own overload. I want to send an instruction with no payload, with a few bytes listed inline, or with an array, using the same call.

Right now OnExecute comes in pairs. The non-generic one has a byte overload that wraps the byte in a one-element array and a byte[] overload that does the work. The generic OnExecute<T> with a handler has an overload that forwards an empty array and one that takes byte[]. The extra overloads only build arrays, and they still do not let a caller list two or three bytes inline. I'll turn the byte[] parameter of each real method into params byte[] and delete the forwarding overloads. That covers no payload, single bytes, several bytes, and an existing array, and it leaves less to keep in sync than adding more overloads.

One case to check is an explicit null argument. It is passed through as a null array, not wrapped, so I need to see how the body handles it. Existing callers that pass byte or byte[] should still compile, but they need a rebuild and a quick scan of the other files. A test should cover no args, a single byte, several bytes and an array, and check that each produces the expected command bytes.